The picture search view model has accumulated small readability problems that make it harder to read and review than it should be. Local variables are named "tmp", "tmpMin" and "tmpMax" and say nothing about what they hold. Some types are written with full namespace prefixes, and in one place a list is copied before it is assigned for no clear reason. Please tidy this up so names describe their contents and the code reads plainly. Nothing should change for users: level loading, the colour temperature line and the delayed background task must behave exactly as they do today.

In LoadLevel1Items, a local called tmp holds one of two query results. It is either the region-filtered elements taken from UsedInArticles, or all elements of the level-1 group when the selected region equals Translations.Region. It is then materialised into Elements. The name hides the fact that these are the PictureSearchItems to show, so I will call it items. The colour temperature summary works the same way: tmpMin and tmpMax are really the lowest and highest colour temperatures. Renaming them minCct and maxCct makes the "3000 - 4000 K" versus "3000 K" ternary read as written. None of the comparisons or string formats change.

Two calls use full prefixes, System.Convert.ToInt32 and System.Threading.Thread.Sleep. I want to shorten them to Convert and Thread. That only compiles if the file already imports System and System.Threading, so I still need to check the using directives. Task.Factory is used nearby, which points to System.Threading.Tasks, but that alone does not cover Thread. If the import is missing, I add it rather than keep the prefix. I also need to check that nothing else in scope is named Convert or Thread. A member or type with that name, for example a converter property, would silently change which one the call binds to.

The level-2 loader ends with Elements = elements.ToList(). Dropping the ToList only makes sense if elements is already a List of the type that Elements expects. That is probably so, but I must confirm the declaration. There is a real risk here: today Elements gets a copy, and afterwards it would share the same instance. I need to check that elements is not changed after the assignment, and that the Elements setter does not rely on getting a new reference to raise change notification. I will not touch the comment that First throws when no region matches. That behaviour stays as it is.

The same cleanup belongs in the neighbouring files. One is a pattern-match on a local that only copies SelectedItem. Another is a ToList passed into a List constructor. The others are variables declared far from their only assignment, such as ldcBytes and exportPath. Tests should confirm that nothing changed. Level 1 should yield the same ordered items with and without a region filter. The CCT line should still read "3000 - 4000 K" for 3000, 4000, 3000, "3000 K" for a single value, and stay empty when no value parses as an integer. Level 2 should still populate Elements and notify the view.